The grid code that handles Mono's half-added rows looks up the same private DataGridView field by reflection each time it runs. It happens on every RowEnter and every time an added row is committed or cancelled. The lookup string and binding flags are repeated in two places, so they can drift apart, and the repeated reflection is wasted work on a hot event path. Look up the field once and share it. Behaviour on Mono and on .NET must stay exactly as it is today.

Right now dgvAddedRow_RowEnter calls typeof(DataGridView).GetField("new_row_editing", NonPublic | Instance) on every row enter. endAddedRow repeats the same GetField with the same flags. In both places a null result means .NET, where the grid has no such field. RowEnter then skips its redirect to row 0, and endAddedRow returns false. A non-null result means Mono, and the field's bool says whether a row is being added. The field's identity never changes for the life of the process, so resolving it per call gains nothing, and keeping the name in two places invites a typo in one of them.

I'll hoist the lookup into a single private static readonly FieldInfo and have both methods read from it. I'll put a short comment on it saying it is Mono's flag and null on .NET, and trim endAddedRow's comment to match. A static field fits because both methods are in the same class and endAddedRow is already static. A lazy property would add nothing, because the lookup is cheap and cannot fail beyond returning null. The null checks stay in both places so .NET keeps short-circuiting. endAddedRow still uses the local `mono` binding-flags variable further down for other reflection, so that variable must stay.

Behaviour is meant to be identical. A test on Mono should confirm that entering the new row from elsewhere still moves the current cell to row 0 in the same column. It should also confirm that leaving an added row commits or cancels it as before. On .NET, endAddedRow should still return false and RowEnter should not redirect.